Parts of Sketch.Busi refer to members of the roof line enums that those enums do not have: RILineSubType, RILineType and RoofWireLineType. The project probably does not build until those names exist. The code should compile, and the referenced names should resolve to real members. Every value already defined in these enums must keep its number. The numbers are probably persisted or compared as integers, for example when roof data is read from files, so shifting any of them would silently change what existing data means.

RILineSubType currently ends with Shared, Cornice and Transition. RILineType ends with Edge, Ridge and Valley. RoofWireLineType ends with TransitionRidge and TransitionValley, and both of those carry [UiName("NONE")]. Code elsewhere in Sketch.Busi names members none of these enums define. For RILineSubType those are OUTSIDE_PURLIN, INSIDE_PURLIN, FasciaAgate and Step. For RILineType they are ROOF_LINE and RIGID. For RoofWireLineType they are RakeLine, RakeWallLine, Hole, Wall, Fascia, Rise, RidgeVentFlush, ValleyMetal, Rake, ValleyOrHip and FromRidgeLine. The mixed casing, such as OUTSIDE_PURLIN next to PascalCase names, is unclear, but I keep the exact spellings the callers use rather than renaming the callers.

The members have no explicit values, so where I insert them decides their numbers. Putting them in alphabetically or next to related members would renumber everything after them, and that risks changing the meaning of stored values. Appending at the end of each enum leaves every existing value where it is. As far as I can tell, no reader of the roof files assigns a line any of these new types, so no file data should start decoding to them. That is worth a second check in the loaders. Each new RoofWireLineType member gets [UiName("NONE")] so it matches how the last existing entries are labelled and does not appear as a named choice in the UI. I also leave a short comment on each group saying why it sits at the end, so nobody reorders it later.

Other enums across the project have the same gap, and I am closing those gaps the same way, by appending, except for ScripterQuestionType, where the callers change from String to Text. Some of them need care. Flag-style enums such as StairSections must get bits of their own so OR-ing them into sets stays meaningful. Where a group has to be numbered explicitly, I pick values that cannot collide with the existing ones. A test should check three things: that the numeric values of the existing members of these three enums are unchanged, that the new names exist, and that the new RoofWireLineType members report the UI name "NONE".